Incremental export treats two different PST files as one when their paths differ only in non-ASCII letters. For example, "C:\Mail\xä.pst" and "C:\Mail\xö.pst" share one record of imported items. Items from the second file are then wrongly skipped as already imported. Each source path should get its own record, and paths that are plain ASCII should keep the record they already have. The report's database setup should also report success when it succeeds.

The report picks its table by an MD5 of a key code that includes the PST path. The bytes for that hash come from Encoding.ASCII, which turns every non-ASCII character into '?'. So two paths that differ only in such a letter hash the same and share one table. I'll hash the UTF-8 bytes instead. I choose UTF-8 over, say, UTF-16 because an ASCII-only string gives identical bytes in UTF-8. Existing tables for ASCII paths therefore keep their names and their incremental history. Tables made earlier for non-ASCII paths will probably stop being found. That matters for every path with a non-ASCII letter, not only for paths that were already colliding. I also want CreateDatabase to return true on success; it seems not to set its result flag today, so that needs a look.

The current FolderReportTests never hits this, because m_strPST is a GUID path and pure ASCII. I'll put an "ä" into it. I'll give NewReport an optional PST argument so the test can open a second incremental report on the same path with "ö" in place of "ä". After that report adds folder F1, it must not see item1 as imported, though the first report did. The test should also pin that calling CreateDatabase with the original path, the account, the bin dir and true returns true.